The recurring password-change request test has to add its own "administrator" row to tblEmployee by hand, because frmNewTask signs its calls in as that user. Each test that drives this form will hit the same setup chore. The desk fixture should provide that user so tests can drop the boilerplate.

Right now CreatesARecurringPasswordChangeRequestOnTheScheduleSet builds a DataRow in the store's tblEmployee. It uses NextId for the EmployeeID, sets UserName to "administrator" along with a password and SiteID 1, and only then steps frmNewTask. The comment explains why: frmNewTask signs in as that user. That is a fact about the environment the form runs in, not about this scenario, so it belongs in the shared setup. Copying the same rows into every test that opens frmNewTask would spread the assumption around and make the tests drift apart.

I plan to seed the administrator employee where the desk or its fixture sets up the store, and drop the block from this test. I still need to check that nothing else already inserts a row named "administrator". A duplicate could break lookups or key constraints. The test itself stays the same and should still pass, which shows the form signs in without any per-test seeding.